Every place that reaches a manager object spells out the full generic form, such as `SingletonScript<HighwayGameManager>.i` or `SingletonScript<GameManager>.i`. This makes lines long and hard to scan, especially in the police car's pursuit logic and in the input handling. The goal is to reach these shared managers through the class name alone, so call sites read more simply. Behaviour must stay exactly the same.

In PoliceCar, the chase coroutine, the distance check against the player, `Hide`, and the crash handling each fetch the shared instance through the generic base type. The same pattern appears in Car, Hazard, GameBackButton, MotorcycleInput and GameCamera. `GameCamera` is declared as `SingletonScript<GameCamera>`, and the managers are probably declared the same way. If so, the static `i` is inherited, and `HighwayGameManager.i` or `GameManager.i` resolves to the very same member. Writing the short form is purely a readability change with no runtime difference. I still need to confirm that each type used this way, including `Controller`, really derives from `SingletonScript` of itself. If one does not, the short form will not compile. I don't want to add separate static accessors or cache the instances in fields. Either would add state or duplicate the base class's lookup, when the inherited member already does the job.

The edit is mechanical. It goes in PoliceCar and the other scripts that use the long form, and I will search the project for any remaining `SingletonScript<` call sites so the style ends up consistent. The logic around the calls stays untouched. That covers the 100-unit roadblock slowdown, clearing `inPursuit` in both `Hide` and the crash path, and measuring from the ragdoll while `GameState.Crashing`. No new test is needed beyond a clean compile. An existing play-through should confirm that pursuit start, roadblock slowdown and the reset of the pursuit flag behave as before.